UI3DScaler compounds its adjustments each time it rescales. Every pass multiplies the element's current ZIndex, or the transform's current local X/Y position, by the UI size factor. Repeated rescaling therefore drifts them away from their authored values. For example, ZIndex shrinks toward zero at factors below one. Rescaling should always derive ZIndex and position from the values captured at startup, the same way scale already does.

Today DoScale reads element.ZIndex, truncates the product with uiSize, and writes it back. On the transform path it multiplies transform.localPosition.x and .y by uiSize in place. Both operate on whatever is already applied. Scale avoids this because orgScale is captured once at startup and later passes multiply that captured value. ZIndex and position have no such baseline, so a second DoScale applies the factor on top of the first. With truncation toward zero, small ZIndex values collapse quickly and cannot be recovered.

I'll mirror the orgScale approach. Next to orgScale I capture the local position as a baseline. In the branch that fetches the own UIElement, I capture its ZIndex, guarded by a null check because the component may be absent. DoScale then computes from those baselines, and Z of the position stays untouched as before. I'm not inverting the previous factor, since truncation makes that lossy. One caveat: anything else that moves the transform or changes ZIndex at runtime will be overwritten by the captured baseline on the next rescale. That probably matches how scale already behaves, but callers need a look. A test should call DoScale twice with different factors and check that ZIndex and X/Y equal the authored value times the latest factor.